The test classes for TCP, TCP data and UDP each carry an identical private WaitFor polling helper, and the NAT tests hand-roll the same 5-second poll loop. The duplication makes the timeout and poll interval easy to drift apart. The polling logic should live in one shared place used by all these tests.

Today TcpTests, TcpDataTests and UdpTests each define a static WaitFor(Func<long>) that calls the answer repeatedly until it is non-zero or 5000 ms pass on a Stopwatch, sleeping 5 ms between calls, and then returns the last value. NatTests.PollUntilDone does the same thing inline around NetworkApi.PollNAT with an int. I want one internal static class holding WaitFor with exactly this behaviour, so the zero-means-not-ready rule, the 5-second cap and the 5 ms sleep are defined once.

In the three socket test classes, a `using static` import keeps every existing WaitFor call site unchanged. That is less churn than qualifying each call. Their local helpers go away, and so do the imports that only those helpers needed. In this file that is System.Threading. In the UDP and TCP data files it is System.Diagnostics, while their System.Threading import stays. PollUntilDone becomes a call to Poll.WaitFor with a lambda, cast back to int. That cast is harmless because PollNAT's value is probably small. No behaviour should change, so the existing tests passing unchanged is the check.